Off-screen markers on the mission map point the wrong way when the thing they track is behind the camera. The player arrow, port icon and settlement marker snap toward one corner instead of the side the target is really on. Sometimes a target behind the camera is even treated as visible, so the on-screen icon or the ally health bar shows for something the player cannot see. Anything behind the camera should always count as off screen, and its edge marker should sit on the side the target actually lies on, as it does for targets in front.

Each marker block in this file follows the same steps. It projects the target with `mainCam.WorldToViewportPoint`. If `viewportPos.z < 0`, it multiplies the whole vector by -1. It then recentres by subtracting 0.5 from x and y, and treats the target as off screen when either coordinate's absolute value is greater than 0.5. The player, port, settlement and ally blocks all do this. The enemy follow status and the network player status elsewhere use the same pattern, so they need the same fix.

The cause is the negation. For a point behind the camera, Unity's projection mirrors it through the centre of the viewport, and the projected x and y then lie roughly in the 0 to 1 range around that centre. Negating them gives values near -1 to 0, and after recentring they sit near -1.5 to -0.5. So almost every behind-camera target lands in the lower-left region, whatever its real direction. The correct undo of a mirror through the centre is `1 - x` and `1 - y`, with z negated so it is positive. That keeps the point on the real side.

Reflecting the point correctly brings in a second problem. A point directly behind the camera reflects to somewhere inside the ±0.5 box, and the bounds test would then call it on screen. A target behind the camera can never be visible, so I record `behindCamera` before the reflection and add it to the off-screen condition. I prefer that to pushing the reflected point outward artificially. It says plainly what is meant, and it leaves the reflected coordinates as the true direction for placing the arrow.

The ally health bar is different because it has no edge form. It is only shown or hidden. Reflecting its position would have no effect, so there I only compute `behindCamera` and let it hide the bar. I also update the comment to say the bar hides while the ally is off screen or behind the camera.

There is one edge case. A behind-camera target that reflects to a point close to the centre now always reaches the off-screen branch, even though its recentred coordinates may be well inside ±0.5. The code after that branch places and rotates the marker from those coordinates. In the port block, for example, it chooses the edge by comparing `Mathf.Abs` of x and y. That placement logic still needs a look, to confirm it pins such points to the border rather than leaving the marker floating mid-screen. z exactly 0 is not treated as behind, because the test is strict, and that is unchanged.

A test should place a target behind the camera and off to its left. The player, port and settlement markers should all become active on the left edge, not in a fixed corner. A target straight behind the camera should never switch the on-screen icon on. An ally behind the camera should leave `AllyHealthBar` hidden. Targets in front of the camera should behave exactly as before, since that path does not change. The same checks apply to the enemy and network player markers.